A follower driven by the shared move controller never quite holds the distance it is told to keep from the player. While the player runs it settles short of that distance, so the boss and similar followers sit closer than the distance curve intends. The offset should converge on the requested distance.

Today `UpdateMove` reads the follower's offset back each frame as `player.InverseTransformPoint(trans.position).z`. It lerps that toward `distance` and moves the controller to `player.position + player.forward * result`. The player has usually advanced before this runs, so the measured offset has already shrunk by one frame of player travel. The lerp only recovers a fraction, `Time.deltaTime * adjustSpeed * rate`, of the gap. The two balance at a steady offset short of `distance`, with an error of roughly player speed divided by `adjustSpeed * rate`. Anything that blocks `controller.Move` also feeds straight back into the next reading.

I'll keep the intended offset in its own field and lerp that field instead. It starts at `normalDistance`, read at the curve's start, so the first frames don't jump. The move still aims from the current `trans.position`, so a blocked move gets made up later rather than lowering the goal. A test should run the player forward at constant speed and check that the follower settles within a small tolerance of the requested distance, not short of it.